Three helper functions in this console driver, Find, Call and Show, each carry a one-line comment above them that restates what the function does. Those comments are to go, so the functions are not explained twice and no text can drift out of step with the code.

The loop reads commands from standard input and runs frames. Its helpers each carry a comment. Find says "Name" or "Name#2" picks the third object of that name; the body splits the name on '#'. Call says it tries a public method of the object's component, else a static method of the type; the body splits the target at the last '.' and throws "no method … for these arguments" if nothing matches. Show says it lists each object below, marks inactive ones with "-", and shows what their widgets display; the body prefixes "-" when activeSelf is false. These notes restate the code, and they will be wrong the moment the code changes without them.

I only delete the three comments and touch no logic, so nothing behaves differently and no test needs to change. The "#2 means third" indexing is the one hint a reader might miss, but the Split logic in Find still shows it. No other files change alongside this one; whether any other file points to these comments still needs a check.